Users created in User Setup (menu 60), or whose password is changed in the password reset screen (62), should be able to sign in through the main window's Login (0036). Today the login dialog checks the typed user ID and password against a user list that probably does not hold what User Setup saves, so a freshly made user may be refused. A wrong password should still be refused with "UserId and Password do not match" and allow a retry, and on success the session should carry that user's employee ID. Both behaviours need regression coverage, as does categories made in 61 appearing in 60's category box.

The Login branch of talderexMessage looks for a record in renriZaVariables.mlistUsers whose fldGroup equals the trimmed user ID and whose fldId equals the password, and returns that record's group, type, id, description and value as they are. User Setup works elsewhere. Judging by how my test cleans up, it writes rows into a users table whose fldgroup holds crypt.EncryptData of the user ID. The login therefore consults a different store, probably one loaded once, and possibly in another form. A user created or changed in 60 or 62 is likely invisible to it, or never matches because the stored values are encrypted.

I could refresh mlistUsers after every save in setup. That leaves two stores that must be kept in step, though, and every save path would need to remember to do it. I would rather have the dialog read the users exactly as User Setup reads them. It takes the table name from the registry entry 0043 / UserManage / TableUser and builds a talderexCrypt from the 0000 / Internal / CKValue entry. It selects the row whose fldGroup equals the encrypted trimmed ID, decrypts fldId and compares it with the typed password. On a match it hands back the five fields decrypted, in the same order as before, so callers of talderexMsgString see the same shape. The summary comment on the class should stop naming mlistUsers. Whether anything else still relies on mlistUsers for login still needs a look.

There are several edge cases. A missing row and a wrong password must both give the same "UserId and Password do not match" text and leave the dialog open via Exit Sub, so the user can retry. The ID is trimmed but the password is compared exactly, as before. After a password change in 62 the new password must be the one that works.

For the test, I need a third employee, E9143, enabled as a user, next to E9141. Inside one RunUi I create tstlogin1 and tstlogin2 in 60 with category index 2 and password "old", linking each to its employee and recording each fldvalue code. I then change tstlogin2's password to "new2" in 62. After that I press 0036 once per user, reopening the main window between attempts. The scripted answers are "tstlogin1|wrong", then "tstlogin1|old", then "tstlogin2|new2". These should exercise the retry and the changed password without any message box appearing. The test pins the galreniaDictionary "userCode" to E9141 and E9143, and checks that the window title contains the user ID.

Cleanup has to run even on failure. It deletes the two user rows by encrypted fldgroup and removes files starting with each recorded code under the client's 01660 folder. Codes that were never captured are skipped.

I also want to cover how categories reach user setup. Two user categories, tstcatA and tstcatB, made in 61 should appear in 60's cmbCategory after Administrator, Supervisor and User, in that order. That test snapshots categorylistT1.xml as bytes and restores it afterwards. It also deletes files in 02660 named after each tstcat entry's fldValue, guarding against a folder that was never set.